In the recoil demo the pistol shot comes before the AR burst's camera kick and aim have clearly settled, so the two effects blur together. The run also ends too soon after the pistol. The output should show each weapon's kick and recovery apart, and stay short enough to read.

The demo loop runs frames 0 through 59. It fires the AR through CameraRevolverAnimation at frames 0, 6 and 12 and the pistol at frame 40. It prints aim pitch and yaw and camera kick pitch and yaw every 4 frames, plus frame 59. My guess is that the AR's recovery is still going on at frame 40, so the pistol kick lands on top of it. I could make the recoil itself recover faster, but that changes how the weapons feel. I would rather change only the demo timeline: run 100 frames, fire the pistol at frame 85, and leave the AR timing as it is.

The print rule has to change with it. At every 4 frames, 100 frames gives too many lines, so I print every 5 instead. Frame 85 is a multiple of 5, so the pistol's own frame still prints. The final-frame check has to follow the new loop bound and become 99. Since 99 is not a multiple of 5, that check is what prints the last line. A check of the output should confirm that the AR values level off before frame 85 and that a pistol kick shows up at or just after it.